In the main window, the menu entries for IO options, IO diagnostics, the tool changer and mail setup do nothing when clicked. Choosing each of them should open the matching settings or diagnostics window, so users can reach these screens from the menu.

The main form's partial class already handles tab selection, and the designer declares toolChangerToolStripMenuItem, mailToolStripMenuItem and diagnosticsToolStripMenuItem. None of these, nor the IO options item, has a click handler in this file, so the entries are dead. The forms they should open already exist as classes: frmOptionsIO, frmDiagnosticsIO, RTC and MailSetup. I still need to check that the designer wires each item's Click event to a handler with the name I use.

I will open each one modally with ShowDialog(this). That keeps the window tied to the main form as its owner and stops it being opened twice. Each handler builds a new instance, so the dialog starts fresh from the current settings every time. A modeless Show would let users change settings while motion runs, which I would rather avoid. A test could invoke each handler through reflection, but modal dialogs block, so a manual check is probably the practical choice.